Removing the current vehicle from the special-vehicles list is unreliable. If the hash is listed more than once, or the list holds duplicates that get collapsed during removal, the removal can leave a copy of the vehicle behind or fail partway with an index error. One removal should take every entry for the vehicle out of the list and the saved config. It should not misbehave however the list happens to be laid out.

Right now the removal branch walks SpecialVehicles backwards. On the first match it calls RemoveAt(i). It then replaces SpecialVehicles with a case-insensitive Distinct copy, writes the config file, resets the default handling values and shows "Vehicle Removed!". After all that, the loop keeps going. It indexes the new, possibly shorter list with the old countdown index, so it stays in range only while the new list is long enough. If Distinct dropped duplicates, i can run past the end. And because RemoveAt takes out only one entry, any other copy of the same hash is left for the loop to maybe reach later, maybe not. Each later hit would also rewrite the file and reset the values again.

I don't want to patch the indexing so that it survives the list being swapped. Instead I'll take out every matching entry at once with RemoveAll, using the same exact string comparison the loop already uses. The hash is all digits, so that check agrees with the case-insensitive Distinct. Then I break out of the loop. This way the file is written once and the values are reset once. The "Removing vehicle if it exists in the list..." subtitle now fires only for the entries walked before the match, and I'll update the comments to match. A test should load a list holding the vehicle's hash several times, mixed with other entries, and select removal. It should then check that no entry for that hash is left in the list or the written file, that nothing throws, and that the other entries survive.